The COM interop declarations for the Unity Pro server classes mark their attributes with bare numbers: creatable as 2, no class interface as 0, hidden enumerator as 0x40. Readers cannot tell what a class or member is marked as without looking the numbers up, and the summary comment on DfbsClass explains them in the same terms. I want every class here (DfbsClass, DocumentationClass, DropClass, DropsClass, EfbClass, EfbsClass, FctModuleClass) to state these settings by name, as the interface files will. COM behaviour must stay exactly the same.

Each coclass wrapper here carries ComImport, a Guid, and usually a DefaultMember. Each also has TypeLibType((short) 2) and ClassInterface((short) 0), and the GetEnumerator externs on DfbsClass and EfbsClass carry TypeLibFunc((short) 0x40). The code works. The trouble is that these are raw shorts handed to the overloads that take a short, so the meaning of each attribute sits in a number. The DfbsClass summary even has to spell it out: "TypeLibType 2 is the creatable flag, ClassInterface 0 means no extra class interface".

The framework already gives these values names. TypeLibTypeFlags.FCanCreate is 2, ClassInterfaceType.None is 0, and TypeLibFuncFlags.FHidden is 0x40. I'll switch each attribute to its enum overload with those members. The constructors taking a short and the ones taking the enum store the same value, so the metadata the runtime reads is unchanged. That is the property I most need to hold: this is a readability change with no effect on activation or marshalling.

I could leave the shorts and add a comment beside each one. That keeps the numbers as the source of truth and lets comment and code drift apart, which is what the DfbsClass summary already shows. I could also declare local named constants, but that adds names of our own when the framework ones already exist. The interop files that change alongside this switch to the framework enums, so using them here keeps the project consistent. Most interface flags there are 4160, or 0x1040, which becomes FDual | FDispatchable. InterfaceType((short) 1) becomes ComInterfaceType.InterfaceIsIUnknown.

The edge cases are mapping mistakes. The flag values are easy to mix up. FHidden and FDual are both 0x40, but they belong to different enums, so TypeLibFunc must get TypeLibFuncFlags.FHidden and not a TypeLibTypeFlags member. For the classes, 2 is FCanCreate alone and must not be widened to a combination. ClassInterfaceType.None must stay None and not become AutoDispatch, which would make the runtime generate a class interface. These files already use Guid, ComImport and ClassInterface unqualified, so System.Runtime.InteropServices is probably already imported and the enum names should resolve without any new using. The build will confirm that.

Inside this file I also need to reword the DfbsClass summary so it describes FCanCreate and ClassInterfaceType.None by name instead of by number. I'll apply the replacement the same way across all seven classes and both hidden GetEnumerator methods. The attribute order varies from class to class; I'll leave it alone so the change stays easy to review. The MarshalAs custom marshaler strings and the DispId values stay untouched.

A test should prove that the metadata is identical. Using reflection, read TypeLibTypeAttribute.Value on each class and check it equals FCanCreate, and read ClassInterfaceAttribute.Value and check it equals None. Read TypeLibFuncAttribute.Value on DfbsClass.GetEnumerator and EfbsClass.GetEnumerator and check it equals FHidden. Comparing the integer values against 2, 0 and 0x40 ties the new spelling directly to the old numbers. A similar check on the interfaces for 0x1040 would catch a wrong flag combination there. If a registered server is available, creating DfbsClass and running foreach over it would confirm that activation and enumeration behave as before.